The reprocessing API tests are split over two classes, one for NF-e debit and credit notes and one for NFS-e, NFAg, NFCom and NF3e. Each class starts its own copy of the web application and repeats the same route, authenticated client, document record, random-digit helper and pending-row setup with small differences. Starting the API twice is wasteful, and the copies already drift apart, for example in how the pending row's purpose is filled. I want one reprocessing test suite across both files that shares a single running API and one set of helpers, with every current test still passing.

Today ReprocessarTests and ReprocessarOutrosModelosTests each implement IClassFixture<WebApplicationFactory<Program>>. Each one builds its own HttpClient in the constructor and sets the "token-desenvolvimento" bearer header for user 1 on branch 01. Both declare the same Rota constant, a private Documento record, a Digitos helper and a NovaPendencia method that writes an ImportacaoXmlNfPendencia row. So the API host is started once per class, and the setup lives in two copies that no longer match.

The NF-e NovaPendencia works out the row's Finalidade by checking whether the XML contains "<finNFe>6", and it always writes ModeloNF "55". The other class writes Finalidade "" and takes ModeloNF from its own Documento, which has a Modelo but no reference number. The NF-e copy can also put the XML in a file in a new import folder and return that path. The two copies differ on purpose, yet nothing forces them to stay correct together.

I want one partial class, ReprocessarTests, across both files. It joins the "Web" collection and gets its client from the shared ApiWeb fixture through api.Cliente(), so every web test uses one host and the bearer setup sits in one place. I could keep both classes and only extract a base class. But the helpers are private to the test type and most are static, so a partial class is simpler: each file keeps its own document builder and tests, and the route, client, record and pending-row method live once in the NF-e file. The collection attribute only needs to be on one part. Other test classes probably use the same collection, which probably also stops these classes from running in parallel with each other. That seems fine against a shared database.

The single Documento has to serve both kinds of document. It becomes (Modelo, Finalidade, Xml, Chave, OidTpO, NumOrdReferenciada = 0). The default suits the other models, which refer to no earlier note. NovaPendencia then copies Finalidade and ModeloNF straight from the document, and the NF-e XML no longer has to be searched for the purpose code. I rename the NF-e builder NovoDocumento to NovaNFe so it reads clearly beside the other models' builder. It returns "55" and "6" or "5" depending on debito. The summary on NovaPendencia changes from "the first import" to "an earlier import", because the other models' rows are described that way as well.

In the other file, I remove the duplicate route, client, constructor, record, Digitos and NovaPendencia, plus the unused usings. Its builder has to build the merged record with its modelo and an empty Finalidade, so those rows keep the empty purpose they have now. Its tests have to call the shared NovaPendencia with doArquivo false and take the Id from the returned tuple. One difference remains: the shared method writes NumeroNota "000501" where the old copy wrote "000001". That is probably harmless, but it should be checked against what those tests assert. ADITIVO_TPO_NFSE_FORNECEDOR and the Amostras table stay in that file.

The NF-e tests do not change their assertions. The debit and credit theory, with the file and text cases, still has to store the note with items and taxes and close the pending row. The unknown-supplier test still has to leave the row pending with its item, and the deleted-file test still has to return the code's message. The other models' tests have to pass unchanged under the shared client. Together they pin down that pending rows get the right model and purpose, 55 with 6 or 5 for NF-e and the model code with an empty purpose for the rest, and that both files run against one API instance.